Pointer-reference fields in the Sdk.Ebx classes spell the type inconsistently: some as `Sdk.PointerRef`, some as `global::Sdk.PointerRef`, a few with fully qualified `System.Collections.Generic.List`. This makes the generated-style classes noisy and harder to read or diff. Every such field should read simply `PointerRef`.

The classes live in namespace `Sdk.Ebx`. Members such as `ParentDSubRef` and `ChildSubRefs` on this class, and the backing fields `_ParentDSubRef` and `_ChildSubRefs`, name their type as `Sdk.PointerRef`. Because lookup walks outward through the enclosing namespaces, a bare `PointerRef` inside `Sdk.Ebx` probably already resolves to `Sdk.PointerRef`. So the prefix only adds noise, and another file uses `global::` for the same type. I want one plain spelling everywhere, and I leave the attributes, the hashes and the field metadata alone.

The risk is that `Sdk.Ebx` itself, or some `using` directive, also brings in a different `PointerRef`. If so, the bare name would bind to it silently or turn ambiguous. Before I drop the prefix I need to check for any such type. The change has to cover every class in this family, including ActorGroupAsset, PSDArrayAsset, the input-set and pose classes, and any others not yet touched, so the style stays uniform. The compiler is the main check. A reflection or serialization test should also confirm that each of these properties still reports `Sdk.PointerRef`, or `List<Sdk.PointerRef>` for the lists, as its type.